A new project's refresh mode starts as ExceptionFiles. With the exception file list also empty by default, a fresh project appears to watch no files for refresh. New projects should by default count every file except the listed exception files.

The settings constants set RefreshModeDefaultValue to Brireren.RefreshMode.ExceptionFiles. The exception file list under RefreshModeExceptionFiles defaults to an empty string. If ExceptionFiles means only the listed files count, that pairing probably leaves a new project with nothing that triggers a refresh until the user edits the settings. I want to change the default to RefreshMode.IncludeAll. The empty exception list then means every file counts, which is the sensible starting point. I also want to reword the doc comment so it explains what IncludeAll means. The empty-list default itself stays as it is.

This only affects projects that read the default. Projects that already stored a mode keep their value. I still need to check how the refresh logic reads the mode and the list, so that IncludeAll with an empty list really means "every file". A test should pin down that an unset project resolves to IncludeAll with an empty exception list.